The army group (guild) manager is never created during boot, so guild features like the guild battle activity are not wired up in a real session. Today it is only forced into existence by a test. It should start up with the other game modules at boot.

BootScript builds its list of game modules by touching Module<...>.Instance for each, including WorldmapModule, TattooModule and DungeonModule. ArmyGroupManager is missing from that list. The guild battle test J20_GuildBattle works around the gap by touching ArmyGroupManager.Instance before calling Boot. That hides the problem: in the actual game, the manager probably never exists unless something else happens to reach it first, and guild data such as CMD_GANG_INFOSC then has nothing to handle it.

The fix is to add Module<ArmyGroupManager>.Instance to the boot list, following the existing pattern, rather than keeping the manual touch wherever it is needed. With that in place the test no longer needs its workaround, and I drop that line. The test stays useful as it is: if the manager were not started during boot, J20_GuildBattle should probably fail. I still need to check whether ArmyGroupManager's setup depends on ordering relative to the other modules; putting it last seems safest.